The "not carried" state of a pet is written as a raw ulong.MaxValue in many places, including both carry-hold loops here. Each comparison has to know that magic value, which makes carry logic hard to read and easy to get wrong. I want one named meaning used everywhere.

Right now UpdateCarryHold builds the set of living carriers by skipping pets whose CarriedBy equals ulong.MaxValue. The later loop that calls PlaceInArms skips them the same way. The same literal shows up across the other pet files: the status text, the faint markers, pickup requests, the AI step, the test runs and CarriedByMe. Many of those sites lean on a comment to explain what the value means. A single named constant on Pet, NoCarrier, says it once.

The value stays the same, so behaviour should not change, and a pet nobody carries is still skipped in both loops. Every comparison across the files has to move to the constant together, or the marker ends up half-named. CarryRequest and anything that clears CarriedBy still need a look. A test should check that a pet with no carrier adds no one to the carrier set and gets no PlaceInArms call.